When a shift model is assigned to a machine for a period, the overlap check misses real collisions. A new period that fully encloses an existing closed entry is accepted. An open-ended new period that starts before a closed entry is also accepted. Separately, choosing a different shift model in the dialog keeps showing the shift list of the first model. Overlaps must be caught in every case, and the shift list must follow the selected model.

The collision test against a closed entry (one with an Austrittsdatum) only checks whether von or bis falls inside that entry. A new period from the 1st to the 31st around an entry from the 10th to the 20th passes, as the existing comment admits. I use the standard interval test, bis >= Eintrittsdatum and von <= Austrittsdatum, which covers partial overlaps and enclosure alike. The bounds stay inclusive, so sharing a single day still counts as a collision, as it did before. The special handling of model ID 1, where a hit records a deletable entry, is unchanged.

The second check uses only von. It is probably the branch for a new period without an end date. Such a period reaches into the future indefinitely, so it collides with any closed entry whose Austrittsdatum is on or after von, no matter where the entry starts. The condition therefore becomes von <= Austrittsdatum. The old lower bound on Eintrittsdatum is the bug.

In the UI, cobSchichtArtAusfuellung returns early while schichteGeladen is true. That flag is never cleared when the model changes. I reset it in the model-change handler, next to hiding laKeinAufbau, so a new model reloads the list. Changes to the start date still do not reload it, and I update the comment to say so.

Tests should cover:
- enclosing, partial and single-day-touching periods against a closed entry
- an open-ended period starting before, inside and after a closed entry
- that switching models refreshes the combo box